In a PvP football match, every goal deals the master's team damage, no matter who scored. When the non-master player scores, their own team's damage should apply, as it already does against AI. This matters because teams with different cards should hit differently.

After a goal, the post-goal code picks the damage. In a PvP match, `IsPvPMatch()` makes it always use `MasterPlayerTeamDamage`. Against AI, it chooses by `goalBy`: "Player" takes `MasterPlayerTeamDamage`, and anything else takes `ClientPlayerTeamDamage`. So a client who scores in PvP deals the master's damage, and their own cards do not count. The simplest fix is to drop the PvP branch and use the `goalBy` choice for every match. The later `IsPvPMatch()` check that handles the ball's PhotonView stays as it is. I should still check that `goalBy` is set the same way in PvP as against AI. A self goal needs a look too, so the right side's damage is applied.

A test should pin down the goal event's damage. It should set `ClientPlayerTeamDamage` to a value different from the master's, for example 12, and assert that the sent Goal event carries 12, not the master's value. The scene script can print both damage values so the difference is easy to see.